The emulator renumbering code has two maintenance irritants. First, the comment that explains the two-pass swap contradicts itself halfway through with an unfinished "wait order is dest-based" aside, which leaves readers unsure how a swap of 1 and 2 actually proceeds. Second, the update helper is named as if it worked over OLEDB, but it takes a SQLite connection. The comment should describe the swap clearly, and the helper should carry a name that fits what it does. Behaviour must not change.

The renumbering runs in two loops. The first loop updates each row whose EmuNumber matches srcArray[i] so that it holds destArray[i] + 10000. The second loop finds rows at destArray[i] + 10000 and sets them to destArray[i]. The offset is based on the destination, so a swap of 1 and 2 sends 1 to 10002 and 2 to 10001, and the second pass turns these into 2 and 1. The current comment first states the wrong mapping (1→10001) and then half-corrects itself in an aside. I'll replace it with the correct single sentence. The note in the second pass about no real entry already sitting at 10000 or above is accurate, so I leave it alone.

The helper DB_UpdateOLEDBRecord takes a SQLiteConnection. The OLEDB part of the name is probably left over and now misleads anyone reading it. I'm renaming it to UpdateRecord rather than something like DB_UpdateSQLiteRecord, because the parameter type already says SQLite and a shorter name reads better at the call sites. The parameters and body stay exactly the same. In this file the two calls in the renumber loops need updating. Since the method is public, I still need to search the rest of the project for other callers of the old name before building. There is no functional change, so a test only needs to confirm that swapping 1 and 2 still leaves the rows swapped and that a successful build shows no callers were missed.